When a scene object is printed, its sound shows only whether it is playing right now. A short clip that starts and ends between two prints leaves no trace. The printout should also say which clips have played since the last print, so such sounds can be checked.

For a game object, the print case writes its position, rotation and velocity. If the object has an AudioSource, it adds "playing" with the clip name, or "stopped". That is only a snapshot of isPlaying. One-shot effects are over before anyone prints, so they never appear. The AudioSource keeps a played collection, which is probably filled whenever a clip is started. I want to append a " played " part that joins those clip names with commas. It should appear only when the source exists and the collection is not empty, so silent objects print as before.

After printing, I clear the collection. Each print then reports only what played since the previous one. The other option, keeping it cumulative, would repeat old clips and keep growing. A null clip in the list gives an empty name through c?.name. Select needs System.Linq, so the usings still need a look. The park's speaker now starts its looping music at once. The first print of it should therefore show "played music" and the second should not. A test should pin down exactly that.